Screen views load, show and unload their windows by bare integer IDs. An example is 3 for the phone-binding page. These numbers say nothing about which window they mean, and they are easy to mistype or mismatch. Each screen should refer to its window by a readable name.

Right now ScreenView_BindingPhone passes the literal 3 to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. BeginInit and BeginExit each repeat the number, so only a reader's memory ties them to the same window. Many other screen views follow the same pattern, such as SharePage, DaShiList and ChooseDaShi. Some of them even carry comments explaining which window a number stands for. I'll give each window a named member of WinEnum and cast it with (int) at every call site. The cast means UIManager's int-based signatures can stay as they are. That keeps this a pure readability change that doesn't touch the manager.

The one risk is getting an enum value wrong. WinEnum.BindingPhone must still equal 3, and every other member must equal the number its screen used before, such as 85, 86, 10, 13 and 64. Otherwise a screen would silently open the wrong window. The other arguments stay exactly as they are: the true flag, UILayer.Bottom and the IsLoadPage check. A test should check each enum member's integer value against the old literal.